The disk spindle-speed check uses a local variable misspelled as "deivceSpindleSpeed". It reads poorly and is easy to mistype. Please correct the spelling to "device" everywhere the variable appears, with no change to how spindle speed is read or handled.

In the chkenv namespace, the code checks whether the disk object has a non-null "SpindleSpeed". If so, it tries uint.TryParse on its string form into a local named deivceSpindleSpeed. It then skips the value when it equals uint.MaxValue or 0, and otherwise calls string.Format to build an "RPM" string. The only problem here is the transposed letters in the variable name. The declaration, the out argument, both comparisons and the format call all use that name, so each one must be renamed to deviceSpindleSpeed together or the code won't compile.

This is purely a rename. I'm leaving the logic alone, including the empty if-branch and the string.Format result that is never used, even though that is odd. Behaviour stays identical, so there is nothing new for a test to check. It only needs to build cleanly. The variable is local to this block, so nothing else refers to it.